Every Player test class repeats the same setup and teardown. Each one holds the backend fixture, resets the Unity host in its constructor and again in Dispose, and several redeclare Lotte's user id or remove her online save by hand. This copying drifts between files and makes new test classes tedious to write. The shared parts should live in one place.

Today MenuTests implements IClassFixture<BackendFixture> and IDisposable itself. It stores the backend, calls UnityHost.Reset in its constructor and in Dispose, and declares a private lotte constant. Its only setup of its own is setting the realm's DevicePollInterval to 1. ToolsTests, TouchTests, CoreLoopTests, StaffAndCustomerTests, NewGameTests, HorseTests, WorldTests and ServicesTests carry the same boilerplate. Some of them also clear Lotte's "Save" field in the DataCraft store, and they do it inconsistently: WorldTests compares keys case-insensitively, the others compare them exactly.

I'm moving all of this into a shared base class, PlayedGameTests. It takes the BackendFixture, exposes backend and lotte, resets the host on construction and in a virtual Dispose, and offers RemoveTheSave. Classes that need more, such as WorldTests, override Dispose and call the base first. MenuTests then keeps only its poll interval, and its uses of lotte and backend must resolve to the inherited members. The suites should pass as before: each test starts from a reset host, and a stale save must not leak into the next test.